The master lookup dialog (opened by double-clicking a code box) breaks when the store code range is empty or unusual. If the store From box is blank, opening a lookup that filters by store fails instead of treating the blank as 0. For the store code box itself, the lookup decides whether to apply the store range by comparing the register-number boxes rather than the store boxes. It also never labels the condition as a store-code filter. The lookup should open reliably, filter by the entered store range, and show "店舗コード" with the range in its condition text.

The code that prepares the master lookup switches on the item number. For each case it copies a range from the screen into the lookup form's mlngInCond1_From and mlngInCond1_To. For case 4, the store item gudt項目Data[3], there are two paths. When mintToTxtFlag is 1, it copies txt03店舗From and txt03店舗To, but only when txt15レジ番号From equals txt15レジ番号To. That is the wrong pair of boxes, probably copied from the register-number case. So whether the store filter applies depends on fields that have nothing to do with stores. Case 4 also never sets mblnInCond1_Flag or mstrInCond1_Name. The lookup therefore gets no label for the condition, and probably does not treat it as active. The next two cases are keyed off the product boxes. They probably already set their flag and name before the part I am editing, which I should confirm, and I will make case 4 match them.

The crash has a separate cause. Every branch turns the box text into a number with Conversions.ToLong applied straight to the string. A blank box gives an empty string, and ToLong throws on that. So clearing txt03店舗From and then double-clicking a box that uses the store range brings the screen down. Wrapping the text in Conversion.Val first gives 0 for an empty string. It also reads only the leading digits if stray characters get in. ToLong then takes that double value. Store codes are whole numbers, so the rounding in that conversion does not matter here.

I could check for an empty string before each conversion, or use long.TryParse. Val keeps the code in the same Visual Basic helper style the rest of the file already uses, and it gives the "blank means 0" result in one call. I will apply it to every store-range conversion in cases 4, 5 and 6, including the branches that copy the From value into both ends. Leaving any one of them unchanged would keep a way to crash. For case 4, I will change the comparison to txt03店舗From against txt03店舗To, which is what the branch clearly intends.

Some edge cases remain. The comparison is still by string, so From "" and To "1" are not equal. In the equality-guarded branch the range is then not copied, and the lookup keeps whatever defaults it has. Case 6 uses CompareString with `<= 0` on the product boxes, which is a different rule, and I am leaving it alone. A From value of 0 combined with a real To value should read as "0 ～ To" in the condition text.

A test should open the lookup once with normal values and confirm the picked code comes back, as the existing test does. It should then clear txt03店舗From, double-click the same box again, and read lblCond from the lookup form before pressing Escape. The expected text is "店舗コード : 0 ～ 1". That confirms there is no exception, the blank became 0, and the store label is shown.